The Test button on an event row should keep acting as a single one-off preview of that event. Manual playback is changing to take an extra argument. The row's test action needs to fit that and still play the event just once, so previewing stays predictable for users.

Today `TestCommand` in `EventRowViewModel` fires and forgets. If no `play` delegate was passed in, it calls `runtime.ManualPlayback.PlayAsync(Model)`. If one was passed, it calls `play(Model)`. The command can run only when `IsPlanLocked` is false. The playback method is changing to need a second argument, so this call has to supply it. I read that argument as probably a repeat or run count, but I still need to check the new signature to confirm what it means. For a Test button the right value is a single run, so I pass 1 and not some configurable or stored count.

The delegate branch stays as it is. `play(Model)` has its own signature and is outside this decision. The `CanExecute` lock check also stays the same. Other callers of `ManualPlayback.PlayAsync` across the project probably need the same update, and I should look at each of them. A test should pin down that invoking `TestCommand` without a delegate asks manual playback for exactly one play of the row's model. It should also confirm that a supplied delegate is still used in place of manual playback.